Nested source-name overrides behave wrongly. After SetSource("a") and then SetSource("b"), queries still go to "a", because the name in effect is the first one pushed. The most recent override should apply, and each ResetSource should bring back the previous one. This is needed across the table classes.

Today the SourceName getter returns tempSourceName[0] whenever the static list is non-empty, and it falls back to origSourceName ("dostaw") otherwise. SetSource appends to the list and ResetSource removes the last entry, so the two ends disagree. With one override everything works. With nested overrides the inner push is ignored, and ResetSource pops the inner name while the outer one keeps being read. The fix is to read tempSourceName[Count - 1] so the getter and ResetSource act on the same end, which makes the list a real stack. I am not reversing ResetSource to remove index 0. That would keep the inner override invisible and only change which entry gets discarded.

The same pattern appears in many table classes, so every SourceName getter and its doc comment needs the same change. A test should cover these cases. After SetSource("a") and SetSource("b") the name is "b". One ResetSource gives "a". A second ResetSource gives the default. The list is static and shared across instances, so tests must reset it between cases.